BelnonoControl.CheckAndExecuteTransition matches transition IDs against hard-coded bit literals such as 1 << 2. Those literals have to be kept in step with eTransitions by hand, and a reordered or renumbered enum would silently misroute transitions. The dispatch should follow the enum directly.

Right now the switch in CheckAndExecuteTransition compares au16_TransitionID to raw shifts: 1 << 2 for HitObstacle, 1 << 3 for DodgeObstacle, 1 << 1 for End and 1 << 4 for Run. ke_Death has no case, so it falls through to return false. The comment above the switch admits that the cases must match eTransitions by hand. That is the weak point. If the enum values change, the switch keeps compiling and simply calls the wrong check or none at all.

I'll make each case the casted enum member, (int)eTransitions.ke_HitObstacle and so on. Enum members are constants, so they are legal case labels, and the compiler will flag a duplicate label if two of them ever share a value. I'll keep ke_Death without a case and reword the comment to match. This is the same cleanup that is replacing the 5u and 65535u masks in the ToxicityChallengeMC states with named members.

A test should send each named transition and check that the matching CheckAndExecuteTransition_* runs. It should also check that ke_Death and any unknown ID still return false.